Two behaviours of the DRARIVEX 4 integration have no test coverage, so a later refactor could break them without anyone noticing. First, when DRARIVEX sends a process that has board and clip data but no board code, no test must start, and the operator must see "Board data from DRARIVEX is missing". Second, an OPC UA password containing a semicolon must come through the settings page unchanged after saving, and the client must receive it intact. I want regression tests that lock in both.

Both behaviours already exist in the code, so this work is only tests. The connection string is one semicolon-separated value: URL, user, password. `Drarivex4WorkplaceHandler.GetConnectionInfo` splits it. The settings view model rebuilds it when `Save` runs. If either step splits on every semicolon, a password like "se;cret" turns into an extra field or gets cut short. The check I want uses a realistic URL, user "operator" and password "se;cret". Saving through `SettingsViewModel` must return exactly the same string. `GetConnectionInfo` must return three parts, and the whole rest of the string must land in the password. Testing both in one place matters because the page and the handler each take the string apart on their own.

For the board case, I build a `Response` around an `XDocument` whose root is `Transaction.Element_Transaction`. It holds a Process with an Order carrying a ScanCode, and a Board with Clips and one Clip that has a Led value. The Board has no code. This way the only thing missing is the board code, so the test cannot pass because something unrelated is absent. `OpcuaProcessor.ParseDrarivexResponse` needs a handler. I create a real `Drarivex4WorkplaceHandler` with workplace "WP1" and a connection string built from the file's existing `FreeOpcUrl()` helper. I wrap it in `using` so it gets disposed. The assertions are that parsing returns false and that the error text matches exactly, since that text is what the operator sees.

`XDocument` and `XElement` need the `System.Xml.Linq` import in this test file. No other files need to change. If either test fails when run, that means the behaviour has drifted, and I need to look at the production code rather than loosen the test.